Two portal-gun tests end with the same four-step check: P2 walks onto the floor portal, comes out at the wall portal, and no exception is thrown. That check is copied word for word in both tests. If the walk, the wait or the exit position ever changes, both copies have to be edited identically, and they can drift apart without anyone noticing. Both tests should share a single definition of "P2 walks through to the wall", with each test's behaviour unchanged.

Right now the partner-pairing test and the grass-tuft test both end with the same sequence. They run "move P2 -0.5 1.5" and "wait 1". They assert that PortalApi.LastExit(P2) is greater than 0. They assert that Centre(P2).z is above 9, with a message that reports P2's position. Then they call NoExceptions(). The two copies are identical, so the duplication is purely mechanical. The risk is that someone adjusts the threshold or the wait in one test and forgets the other, and then the two tests quietly check different things while appearing to check the same walk.

I'll pull the sequence into a private instance method next to the other helpers, such as the one that runs the give/aim/attack/block script and Near. A short comment will say what it checks. It has to be an instance method, not static, because Run, Centre, P2 and NoExceptions appear to belong to the fixture. A parameterised helper, for example one taking the player or the z bound, would be over-general: only P2 and that single wall portal are involved. The assertion messages and order stay exactly as they are, so a failure reports the same text. Nothing else changes. Each test's own setup stays in place, including the partner checks and the placement of the grass collider in front of the orange portal. After the change, both tests should still pass, and they should still fail for the same reasons as before.